Reading Oracle UDT rows into our catalog objects crashes with an InvalidCastException when a GUID, name or content attribute is NULL. Such rows should load, with the missing string or byte[] fields simply left null, so catalog reads don't fail on incomplete data.

Right now ToCustomObject hard-casts each OracleUdt.GetValue result for GUIDPARENT and GUIDCHILD to string. The existing comment admits the casts assume both attributes come back as strings. That holds for populated attributes. But when an attribute is NULL, GetValue can apparently hand back something that is not a string reference, probably DBNull.Value, and then the cast throws. I'll switch both reads to an `as string` conversion. It yields null for a real null and for any non-string value, and I'll trim the comment to match. A null check with a fallback would also work, but `as` keeps each read on one line and is consistent across the other UDT types.

The same pattern needs applying to the sibling UDT classes: GUIDOBJECT, STRINGOBJECT, and the string and byte[] fields of the larger object type, including OBJCONTENT and OBJCONTENTRESOLVED. That type's int, short and DateTime casts can't use `as`, so they stay hard casts. Whether those columns can ever be NULL still needs a look. One trade-off: `as` also hides a genuine type mismatch by quietly producing null. A test should build a UDT with NULL string attributes and check that the properties come out null without an exception. It should also check that populated values still round-trip.